The helper class that supplies database-specific SQL fragments, such as the NVL function name and the current-date expression, has a name that tells a reader nothing about its job. Every service that builds queries calls it, so code like the GLAS installment and benefit queries is harder to read and review than it needs to be. I want the class to carry a name that says it provides database syntax, and every caller updated to use it. The SQL that reaches Oracle must stay exactly the same.

This service builds its SQL by string concatenation. For the NVL function and the current-date expression it goes through `MilaRo`. `MilaRo.NVL` supplies the null-replacement function in the contribution, wakala fee, quota share, commission and branch discount selects. `MilaRo.GetSysdateSyntax()` supplies the creation-date expression in the installment inserts, which end with `'P'` or `'A'` as the installment type. Other services go through the same class for `GetSysdate(command)`, `GetSysdateObject(command)` and `GetDateAsString`. The behaviour is fine. The trouble is that the name says nothing, and a reader meeting `MilaRo.NVL` in the middle of a query has to look up the class to learn that it is just the dialect's NVL.

The class lives under `FenleRex.DordaTia.Utils`. I am renaming it `DBSyntax`, which states its purpose. The rename should be mechanical. Each member keeps its name and return value, so every concatenated string stays identical character for character. I still need to check the class definition itself, to confirm that members like `NVL` and `GetSysdateSyntax` come across unchanged and that no static state, such as a cached provider type, behaves differently after the move.

I could leave `MilaRo` in place as a thin forwarding class or a `using` alias and point new code at `DBSyntax`. That would avoid touching callers, but it keeps the unclear name alive in most of the codebase, and two names for one thing is worse than one bad name. A full rename also lets the compiler do the bookkeeping. Any caller I miss fails to build rather than silently using a stale type. So I am updating every reference. In this file that means the benefit selects, the underwriting-table select, the branch-wise discount query, the branch gross sum and the installment inserts. The same goes for the sibling services, including the fully qualified `FenleRex.DordaTia.Utils.MilaRo.GetSysdate` calls that a `using` change would not catch.

There are a few edge cases to watch. Some call sites append `MilaRo.NVL` through `StringBuilder.Append` rather than `+`, and one insert appends the sysdate syntax as its own `Append` call. Both forms must be changed, and a text search for the old name across the whole solution should come back empty afterwards. Comments or strings that mention the old name, if any, probably deserve updating too. Reflection or configuration that refers to the type by name would not be caught by the compiler, so I need to search for that separately.

I am deliberately not touching anything else in these queries while I am here: the inline `item_no` and `benefit_code` values, the quoted numeric values in the inserts, and the bind parameters for `branch_code` and `created_by`. Mixing those changes into a rename would make the review harder and the risk harder to judge.

For tests, what matters is that the generated SQL is unchanged. I would capture the query text produced for a benefit lookup and for an installment insert with both `'P'` and `'A'` types, and compare it against what the current code produces. The comparison should cover the NVL expressions around `GROSS_CONTRIBUTION`, `NET_CONTRIBUTION` and `COMMISSION_AMOUNT` and the sysdate expression next to `:created_by`. A test of `GetSysdate` should confirm it still returns only the date part, split at the first space, and that the cached value is reused on later calls. Beyond that, a clean build of the whole solution is the main check that no reference was left behind.